A text box paired with a button always becomes editable whenever the bound value has a setter. Some forms need the text to be filled only through the button (for example, a picker), so the text box should be able to stay read-only while the value remains settable.

TextBoxAndButtonSpec builds a TextBoxAndButton and hands its TextBox to InitTextControl. Editability comes from the base spec's SetEditability, which probably enables typing whenever the bound value has a setter. The spec has no way to say "settable, but not by typing." I could make the value read-only in the binding, but that would also stop the button's action from writing the value. So I'll add a readOnly constructor parameter that defaults to false and override SetEditability to pass isEditable && !readOnly to the base. The base still decides everything else, and existing callers keep their current behaviour.

The AddTextBoxAndButton extension also needs an optional readOnly argument, passed through to the constructor, with a doc line for it. I should check that the button's enabled state doesn't depend on the text box's editability. Tests should cover three cases: with readOnly set and a settable value, the text box stays non-editable while the button still works and updates the text; with readOnly false, nothing changes; and a value without a setter stays non-editable in both cases.